In the audio area, choosing Delete on a file in the list does not work properly. The handler treats the audio area's node as if it sat under a scene, but audio areas hang directly under the program node. Deleting a file should take it out of the area, update the program the area belongs to, and mark the project as having unsaved changes, just as adding a file does.

Right now FmMain_ListBox_Audio_File_Delete_Click_1 removes the unit by csGuid. It then takes the selected tree node as the audio node, casts that node's Parent.Tag to YBScene, and passes Parent.Parent to YB_FmMain_Update_ProgramNode_Tag as the program node. But an audio area is a direct child of the program node, which is where a project file and the scene menu's Add Audio Zone put it. So the parent's Tag is not a scene. The cast probably throws before g_yb_program_saved is cleared, and even if it did not, the grandparent is the wrong node to update.

The fix is to pass the selected node's Parent as the program node and drop the scene argument. That means using the same YB_FmMain_Update_ProgramNode_Tag overload the add path probably uses, so both paths update the program node in the same way. I still need to check that this overload exists with that signature. The existing import test is the natural place to cover this. After it adds a file, I set g_yb_program_saved to true, select index 0 in the list, and call the delete handler. Then I assert that audio.audio_unit is empty and that g_yb_program_saved is false. I also update the test's comments, since the scene menu's Add Audio Zone does put audio areas under programs.